Two tests, one in FieldTests and one in WorldTests, each repeat the same long setup to reach the traveller's gift: start a new game, walk right, face up, tap the traveller, and wait for "送上50点数". The FieldTests copy also works out the tap position by hand. The setup should exist once, so both tests stay in step when the route changes.

Right now TappingAPersonTalksAndTheirKpAddGrantsPointsOnce builds a Play, goes to the title, starts a new game, walks right while gchr_x[0] is below 1320, presses UpArrow, and then taps. It finds the tap point itself from gchr_x/gchr_y plus 30 minus scr_now_x/scr_now_y. The WorldTests story-log test repeats the same sequence but calls p.TapCharacter(1) for the tap. Because the two copies already differ at that step, I want them to share one path. I'll move the setup into an internal static method on FieldTests that returns the Play after the "送上50点数" text appears, and make the tap go through TapCharacter(1), so the coordinate math lives in one place.

The helper must not dispose the Play. It creates the Play without a using statement and returns it, and each caller wraps the result in using. The field test keeps only its kakin_hensu[0] == 50 check. The world test keeps its two taps and its memo checks. What the tests verify does not change. I should confirm that TapCharacter(1) hits the same spot as the old formula. If it doesn't, the Until call would fail after 300 frames.